The race tests only cover the pause menu's quit by calling RaceManager directly, so the real path a player takes through the pause screen and its confirmation popup is never exercised. Restarting from the pause menu has no coverage at all. We want tests that drive the pause menu as a player would, for both quit and restart. For restart, the test should confirm the same race comes back with a fresh level and fresh cars, and with a single track in the scene.

The quit test calls RaceManager.Instance.ForceQuitAndLoadGarage() directly. It then checks that the loss count for story_1_1 rises by one, that the level, the player car and the HUD are gone, and that the garage opens. That skips PauseUI and the Generic_Popup confirmation, so a broken button binding or popup would go unnoticed. I'll add a static helper on RaceSession that opens PauseUI on the Screen layer and waits for it to open. It clicks the named button through UICamera.Click, waits until the OverPopup Generic_Popup reaches Window.State.Open, and clicks Button0 (the yes). The quit test then uses PauseAndChoose("ButtonQuit") in place of the manager call, and its assertions stay as they are.

For restart, I take the current TrackGenerator and player car before choosing "ButtonRestart". Then I run until a different TrackGenerator exists, HudUI is open and the opponent car is present. The risk is a half-finished reload, or the old level lingering next to the new one. So the test should pin down several things: both old objects are destroyed, and RaceData.RaceID is still story_1_1. The state must be back to IN_RACE, Setup reports not in the front end, and a player car exists. Finally, FindObjectsOfType<TrackGenerator> returns exactly one.